The schedule tools disagree about what the last day of a date range means. Copying a week's schedule, regenerating a schedule with replacement, and deleting events together with their summaries do not all treat the end date the same way. As a result, a copy can pick up lessons from the day after the source week or miss its last day, and a summary outside the range can be deleted. The end date should be an inclusive, date-only last day everywhere. The demonstration program must use these calls correctly so that its printed counts and reports are accurate.

The demonstration program copies the first week of the Teatro schedule onto a later week. It builds an EventosToCopy with InicioSemana = seg and FimSemana = seg.AddDays(7). Under the current service code, CopiarHorario takes FimSemana.Date as it is. A value seven days after Monday therefore works as an exclusive bound, and the source window covers Monday through Sunday. For the target, the service already converts Fim into an exclusive bound by adding a day, so Fim = seg.AddDays(34) is read as an inclusive last day. The two ends of the same call follow different rules.

I am making every end date mean the last day included. CopiarHorario will add a day to FimSemana just as it does for Fim. GerarHorario with EliminaHorarios will delete from Inicio.Date to the day after Fim. The summary lookups in DeleteHorarioEntreDatas will compare Data < dFim, since dFim is already the day after the range. I could instead keep FimSemana exclusive and document it, but that leaves one field in the request with a different rule from its neighbour. Once the service changes, the demo's seg.AddDays(7) would reach the following Monday and copy that day's lessons into the target week. The demo call therefore has to pass seg.AddDays(6), the Sunday that closes the source week. The target range seg.AddDays(28) to seg.AddDays(34) and the count window up to seg.AddDays(35) stay as they are.

The demo also calls GetAlunosAtividadeRelatorio with seg.Year and seg.Month. That looks wrong when seg falls between January and August. The year argument is probably the starting year of the school year rather than the calendar year, so for months before September it should be the previous year. I will pass seg.Month < 9 ? seg.Year - 1 : seg.Year. I still need to check how the report uses that parameter, to confirm September is the correct cut-over.

Two smaller items go with this. First, when summaries are deleted one by one, the success message currently depends only on the last SumariosService.Delete call. A failure earlier in the loop is therefore hidden. I will track whether any call failed and report "Eventos e sumários eliminados." only when none did. Second, the agenda builder tests profName != null on a filtered sequence that is never null, so "Sem professor" never appears. It should test whether any name is left.

The tests should pin down these bounds. They should check that a source week ending on a Friday copies that Friday's lesson and that a target ending on a Monday gives nothing to the Tuesday after it. They should check that regenerating up to a date-only last day replaces that day's lessons. They should also check that deleting with summaries removes those inside the range but keeps one dated the day after Fim. In the demo, the count after the copy should match one week of lessons with no extra Monday.